Removing a category from a movie does nothing right now. The link row stays in the data context, so after submitting changes the movie still shows that category. Removal should delete only this movie's link for that category. Other movies that share the category keep theirs, and removing a category the movie never had does no harm.

The add path in onAddCategory builds a MovieCategory and adds it to this.MovieCategories. onRemoveCategory has an empty body, so the Categories removal hook has no effect on the link table. I want to match on both keys: MovieID equal to this.MovieID and CategoryID equal to arg.CategoryID. That way a category shared with a second movie keeps that movie's row. Searching only this.MovieCategories would probably be enough in memory. Querying Program.DataContext.MovieCategories is safer, though, because it also catches rows that already exist in the context. For each row I find, I queue its deletion on the context's MovieCategories and also drop it from this.MovieCategories, so the entity's collection stays consistent without a reload.

One edge case is a category the movie never had: the query returns nothing and the call is a no-op. I also still need to check that removing from the collection while iterating the query does not invalidate the enumeration. The test should set up two movies sharing a category plus one that is unused, then remove both the shared and the unused category from the first movie. It should assert that the first movie keeps only the other category, the second keeps the shared one, and two link rows remain.